In the hero merge menu, tapping an empty material slot opens the material hero picker over the menu. If the player then presses home from the village, the menu and the picker should both close. Today that does not reliably happen, so UI is left on screen.

Today close returns early whenever initHeroDone is false. That guard waits for hero initialisation to finish. When the picker opens from an empty slot before any hero is set up, though, heroPos is probably still null and nothing is pending. So close ignores the request, and home leaves the menu and the picker up. I'll narrow the guard so it bails out only when initialisation is incomplete and heroPos exists. In destory, awe.showSkip is called with no null check, so it can throw on this path. heroPos is also destroyed only inside the awe != null block.

I'll null-guard showSkip. I'll also move the heroPos destroy into its own null check, so heroPos is cleaned up whether or not awe exists. The awe block keeps its updateGroup and close calls. The test should open the picker with onMatClick 0, press onHomeClick, and wait until both heroMergeMenuControl(Clone) and UIMatHeroList(Clone) are gone.